The testing project is moving its comms-library references to the Telves.Comms.Core namespaces, and the 2G modem board test file should compile as part of that. Its imports must resolve to the library rather than to anything nested under Testovani. The elcor3_d_modemu_2G steps must also be extendable from other files.

This file puts its using directives inside namespace Testovani. Names in those directives are looked up relative to the enclosing namespace first. If anything named Telves is reachable from Testovani, "Telves.Comms.Core.DataFabric" probably binds there instead of to the library. Prefixing with global:: ties each import to the root namespace, so it keeps working whatever else lives under Testovani. I prefer that to moving the directives outside the namespace, because that would change how the local Usb import resolves. A sibling file makes the same global:: switch, so this keeps things consistent. I also drop the Framing and Protocols.Elcom imports. They are probably unused here, or may not exist under Telves; I still need to confirm nothing in this file uses a type from them.

I am making elcor3_d_modemu_2G a static partial class so other files can add steps, the same as elcor3_d_OTK. Every declaration of it has to be partial, and no member can be declared twice with the same signature. The doc comment's ordering rule still holds: KOM_KONT_VYR_CISLA runs first and sets the static state, and KOMUNIKACE_MODEM throws while that state is null. A build of the project is the real check, together with a test that calling KOMUNIKACE_MODEM before KOM_KONT_VYR_CISLA still throws.